The startup code builds Main using local variables named reading, debug and threadFase, and a mode variable named applicationRunning. These names say nothing about what the values control: which integration jobs run, and whether the program runs as a service or in a console. A comment in the catch block also points to a hard-coded line number that is already unreliable. The wanted result is names that match Main's own parameters and the meaning of the mode switch, and comments that stay accurate, with no change in behaviour.

In the entry point today I declare three booleans, reading, debug and threadFase, all false, and pass them as the first three arguments to Main. Main calls those parameters rodarAguardandoConsultaCatalogo, rodarAguardandoCadastramentoCatalago and rodarIntegrarMarcasECategoriasECommerce, so the local names hide what they switch on. The integer applicationRunning is 0, and its own comment says 0 means service mode and anything else means console. The branch checks applicationRunning != 0 and calls main.StartUp only in that case. The name suggests a running-state flag, but the value actually picks the execution mode.

I'm giving the three booleans the exact names of Main's parameters. That makes it easy to see which job each one enables, and the odd spelling "Catalago" matches the existing parameter on purpose. I'm renaming the integer to modoExecucao to match the comment. The comparison and the 0 value stay as they are, so the service branch still always runs. In the catch block I'm removing the "at line 37" reference and keeping the rest of the comment. That reference will break on any edit, and saying "once the flag is set" is clear enough. The rule itself is unchanged: if unhandledException is already true, the error is rethrown; otherwise it is logged and the run ends with the -1 exit code.

At the same time, in Main I'm renaming the dictionary service field and its constructor parameter from dictionaryRepositoryService to dictionaryIntegrationService so they match the interface IDictionaryIntegrationService. This touches every use, including the constructor's ObterListaIntegradoresMonitor call and the ObterRepositorioIntegrador calls in the thread switch. No logic changes. A build plus a check that service mode still starts with all three flags false is enough to cover it.